The firmware update wizard pages set their step numbers, button states, button texts and page control through inherited members whose names are unclear, such as `__n3fa3454d96333fde8d620741`. Page classes also disagree on the names of the page-building hooks they override, for example ShowProgressPage, TryEnterEnd and CreateProgressPage. This makes the page code hard to read, review and extend.

This progress page should use the same readable member and hook names as the other wizard pages. Its behaviour must not change: the same page numbers, button flags and localized texts, and the same jump to page 22 on a ROM error.

The progress page's constructor assigns a fixed set of inherited fields. Two of them take page numbers, 10 and 0x15. Eight take booleans: the first is true and the rest are false. Three take strings from PropLocalize.propLiteral. A last boolean is set to false. All of these use names that say nothing about what they control. The class also overrides ShowProgressPage. In the status handling, the DW_FWUP_STATUS_ERROR_ROM case sets one of those fields to 22 and then fires the next event. Two static helpers, GetWzdControlContent1 and GetWzdControlContent2, cast an object to AbWzdCtrl and read the page-content field through its unclear name.

The wizard base members are being given readable names across the project. The other pages I'm touching now assign wzdPnlPangeNextNo, wzdPnlPageNo, isBackground and so on through isDisplayBackCtrl, and objUserControl, in that order. They also override createPanelPage, which builds the panel, and initPanelPage, which fills it. This file has to follow. Otherwise its assignments and its override stop compiling, with an unknown member or "no suitable method to override". ShowProgressPage starts from a WzdPanelPageProgress page reference rather than constructing the panel, and the sibling progress controller now builds that panel in createPanelPage. So this override probably maps to initPanelPage. I want to confirm that against the base class's virtual methods before settling it.

I'm renaming the references directly and not keeping the old names as aliases on the base. Aliases would leave two names for every flag, and they would hide mismatches between pages. The mapping has to stay strictly positional, field for field, with every value unchanged. I'll keep the base's own spelling, including "Pange" in wzdPnlPangeNextNo, and not fix it locally. Fixing it only here would break the link to the base member. The ROM-error branch must write the same next-page field, now wzdPnlPangeNextNo, so navigation still goes to 22. Both content helpers need the same objUserControl rename. It's worth searching the rest of the project for any remaining uses of the old unclear names or of ShowProgressPage.

The project should build with the override resolving to the base hook. A test should construct the page and check that wzdPnlPangeNextNo is 10 and wzdPnlPageNo is 0x15. It should also check the boolean flags and the three localized button names against what the old fields held. It should then drive the ROM-error status and confirm the next page becomes 22. Finally, both content helpers should return the same WzdPanelPageProgress instance that was stored in objUserControl.